In the treasure sparkle setup, the local variable that holds the amount subtracted from each sparkle generator's rate is named `roundedAmmount`. That name suggests it is a rounded version of the treasure amount, when it is actually a lookup value for how much to lower the rate for bigger deposits. Anyone tuning the gold, gem or mithril sparkle rates has to read the switch and the comment to work out what it means. I want the variable to say what it is, with no change at all to the sparkle behaviour.

Right now the method switches on `treasure.Ammount` and sets a local integer to 10 for an amount of 5, 6 for 4, 3 for 3, and 1 for 2. It starts at 0, so any other amount leaves it at 0. That value is then subtracted from a base rate for every SparkleGenerator the method builds: 15 and 12 for gold, 11, 13 and 15 for the three gem colours, and 15 and 11 for mithril. The radius argument is worked out separately as 50 plus 25 times the amount and never touches this variable.

The trouble is only the name. `roundedAmmount` reads as if it were the amount rounded off, but it is not derived from the amount by any rounding. It is a hand-picked reduction that is subtracted from the rate. The comment above the switch already says this ("a larger value subtracted from the rate"), so the comment and the name disagree, and a reader checking the constructor calls such as `15 - roundedAmmount` has to resolve that in their head. `rateReduction` says exactly what the value does at every place it is used.

I am only renaming the local. I am not touching `treasure.Ammount`, even though its spelling is odd, because it is a member of another type and renaming it would reach beyond this method. Whether it is worth fixing can be looked at separately. I also considered pulling the switch out into a small helper or a lookup table. That would be a structural change with its own review cost, and a name that matches the comment is enough to make the intent clear. The mapping values, the base rates, the sparkle types and the `treasure.MapIndex` argument all stay exactly as they are.

The edge cases here are about keeping behaviour identical, not about new logic. The default of 0 for amounts outside 2 to 5 has to stay, so such treasures still get the full base rates. The switch still has no default branch, and the initializer is what covers those amounts. The subtraction order also has to stay the same, base minus reduction, so the comment's worked example still holds: an amount of 5 gives radius 175 and a gold rate of 15 - 10 = 5. I need to replace every use of the variable, the declaration, the four case assignments and each constructor call across the gold, gem and mithril branches, so no reference to the old name is left and the build fails loudly if I miss one.

Since this is a local variable, nothing outside the method can refer to it, so no other file needs changing. The comments around it still read correctly after the rename and in fact fit it better.

A test for this should pin the produced generators rather than the variable. For each treasure type and for amounts 1 through 5 (plus one out-of-range value), it should check the rate passed to each SparkleGenerator: for example a gold amount of 5 gives rates 5 and 2, a gem amount of 3 gives 8, 10 and 12, and a mithril amount of 1 gives 15 and 11. It should also check the radii. If generator rates or radii are not exposed, the check may need a small accessor or could compare the generator list before and after the rename.